The controller that builds the Excel reports and records payments is hard to read. Several variables have names that say the opposite of what they hold: the value read from "total" sits in a variable about what was paid, the payments sit in one about what is pending, and the comprobante, pedido and registro values are swapped between names. There are also unused locals, a duplicated row-height block, and a column count written in a puzzling way. Please clean this up so the names match the data, without changing the spreadsheets or the stored payments.

In the payment-detail Excel export, each row read from the query yields a document total from reader["total"] and a payment from reader["abonos"]. Today these go into PagadoCli and pendienteCli. The names point the wrong way: "pagado" holds the document total and "pendiente" holds the payment. The running balance subtracts pendienteCli from TotalDocumento and TotalGeneral_saldo, which is correct arithmetic but reads as if a pending amount were being paid off. I'll call them totalCli and abonoCli so the subtraction reads as "total minus payments".

The string locals have the same problem. join_comprobante holds reader[0], join_pedido holds reader[1], join_registro holds reader["comprobante"], and join_registro_ holds reader["registro"]. I'll rename them by what the columns actually are: join_pedido for reader[0], join_numerodoc for reader[1], join_comprobante for reader["comprobante"], join_registro for reader["registro"]. Positions 0 and 1 are indexed rather than named, so I still need to check the SELECT that feeds this reader to confirm their order before settling on those names. join_registro_ looks unused after it is read, so renaming it costs nothing. The cell writes must keep the same sources: column 3 still gets reader[0], column 4 reader[1], column 6 the total, column 7 the comprobante, column 9 the payment, column 10 the running balance. Only the names change.

I won't rewrite this loop to read every field by column name, or restructure the balance logic, even though the mixed positional and named access suggests it. That would touch the query contract and risk changing output. I only want names that tell the truth.

Other spots follow the same idea. In the method that lists payments by numerodoc and tipodoc, the SQL string is in a variable called total, which collides in meaning with the totals used elsewhere. I'll rename it consulta. The MySqlCommand that inserts into pagosd is called commandpaguesti, a name whose meaning is unclear; commandpagosd states its target. All its parameters and the ExecuteNonQuery call stay as they are. In the aging calculation, two branches compute an int aT from the date difference and never use it, so it goes while totaldias and fechacompara stay. In one export, rows 1 and 2 get height 45 and then the same two assignments repeat immediately. I'll drop the second copy, since it has no effect. In another export, col is set to 11 + 3. I'll write it as 13 + 1, which still evaluates to 14, so the layout doesn't move.

Anything else touching these names has to change in the same pass. I'll compile to catch stray references to PagadoCli, pendienteCli, join_registro_, total or commandpaguesti. The sibling report controller is getting the same treatment: mhare becomes merror, and gtot becomes columna.

Nothing should behave differently, so a test should pin down output. Generate the payment-detail workbook from a fixture with a document that has several payments, and another that has none, and compare it cell by cell with a workbook produced before the change. Check especially columns 3, 4, 6, 7, 9 and 10 and the final balance. Also check that the other export still starts writing at column 14 and that rows 1 and 2 still have height 45. For the payment insert, assert that a pagosd row is written with the same fechapag, registro, pedido, rut, tipodoc, numerodoc and valor as before.